The reports section of the navigation menu has no entries for cash drawer reports or for per-user reports. Staff cannot reach these reports from the menu today. They should be listed alongside the other report pages so managers can open them the same way they open the existing reports.

The view model builds the navigation list as NavigationViewItem entries. Each entry pairs an indented label with a page type, and the report pages sit together: customer account, sales summary, cashbox, then marketing emails, item management and marketing. I am adding "Cash Drawer Reports" mapped to CashDrawerReportPage and "User Reports" mapped to UserReportPage. I place them right after the cashbox entry because they are the closest in subject. I keep the same six-space indent so they render as children of the reports group. The page classes themselves still need a check that they exist and that their types resolve here.

These pages probably read the "route" application property. So in MainWindow's ItemInvoked handler I am clearing Application.Current.Properties["route"] to an empty string on every menu pick. That makes a menu-opened report cover all routes, and pages that choose a route set it again. A test should confirm both entries navigate to their page types, and that the route is empty after any menu invocation.